Several event handlers on the settings form have names that don't match what they do. The one that clears logs is named as if it refreshes the black list. The one that deletes the focused white-list row is named for the black list. The key-press handlers and the save ribbon handler have vague names. Please rename them so the names match their behaviour, without changing what any control does.

Each of these handlers does one clear thing, but the name says something else. RefreshBlackList is wired to clearLogsButton.Click, and its body sends the clear-logs command over the socket while the service is running. DeleteFocusedBlackListRow checks whiteListView.FocusedRowHandle, so it works on the white list. OnDeleteKeyDownInGrid calls it, which makes that call read wrongly too. OnEnterKeyPressed belongs to localBlackListIpTextBox and OnEnterKeyPressedInGrid belongs to whiteListIpTextBox, yet neither name says which box it serves. OnBarItemClick only calls SaveSettings(false). Anyone reading the code is misled about what clicks and keys do.

I'll rename each one after its purpose: ClearAllLogs, DeleteFocusedWhiteListRow, OnLocalBlackListIpKeyPress, OnWhiteListIpKeyPress and OnSaveItemClick. I'll leave the bodies as they are. The designer subscriptions have to move with the names, and so does the call in OnDeleteKeyDownInGrid. Otherwise the build breaks or a handler gets detached. Because this is a pure rename, the compiler catches any reference I miss. A check should still confirm that each control fires the same logic as before: Enter in each text box, Delete in the grid, the clear-logs button, the save ribbon item, and applyButton, which is still wired to the row-delete handler.